The test helpers carry duplicated setup and an extra helper. Several test files empty the scan, stop and package tables themselves after running the splash, and the dialog-watching code keeps its own one-line enumerator over the open forms. Tidy this so each test starts from empty tables without repeating the same code.

Today the dialog watcher's timer tick snapshots the open forms into a new List<Form> through a separate EnumerateForms iterator. That iterator only yields each Form from Application.OpenForms. Since OpenForms is a non-generic collection, Cast<Form>() from System.Linq does the same job inline, so I can drop the helper and add the using. The copy into a List stays. That matters because the loop may open or close forms while it runs, and walking OpenForms directly could throw if the collection changes.

The larger cleanup is in the other test files. Two setups, and one test that cleared only stop, each delete rows after calling StartupTests.RunSplash. Moving the delete into RunSplash gives every caller clean tables and removes the repeats. Tests should confirm that dialogs are still caught after the swap, and that a test inserting a stop sees only its own rows.